Saving the monitor image always writes the same format, whatever file extension the user picks in the save dialog. A file named ".jpg" or ".bmp" can hold data that does not match its name. When saving fails, nothing happens and the user is never told. The saved file should match the chosen extension, and a failed save should be reported to the user.

Right now the save handler calls _bitmap.Save(sfd.FileName) with only the path. Whatever format that overload picks, it does not look at the extension the user typed or chose, so names and contents can disagree. The catch block is empty, so a failed write, such as a locked or read-only path, disappears silently. I'll map the extension to an ImageFormat and pass it in. A small static helper keyed on Path.GetExtension, lower-cased with ToLowerInvariant, covers jpg/jpeg, bmp, gif and tif/tiff. PNG is the fallback for anything unknown or missing. I'm not trusting the dialog's filter index, because the user can type any extension by hand.

A null extension is treated as empty, which falls through to PNG. In the catch block I'll show Resource.IDS_SaveImageFileFailed in a MessageBox, so that string has to exist in the resources. The file probably also needs using directives for System.IO and System.Drawing.Imaging, which still needs a look. Tests should check the mapping for upper-case extensions, both jpeg spellings, and the PNG default.